Questionnaire result charts show wrong numbers in three places. For multi-select string questions, the chart ignores how many times each answer combination was chosen and counts each distinct combination only once. After multi-select answers are split, the step that walks the fetched rows still uses the counts list from before the split. The gauge needle shows the observed maximum even though its label reads "Average". Users read these charts to understand responses, so counts should match real submissions and the gauge should show the average.

The per-question loop takes `stat.AnswerCounts` into `counts` and records `count = counts.Count` before calling `SplitMultiSelectAnswers` for multi-select string questions. The existing comment admits that if the split replaces the list, `count` still refers to the old list's length. The later code, which adds answers not yet in results and relabels the fetched rows, then works from a stale `counts` reference and a stale length. I'll read `counts` and `count` again from `stat.AnswerCounts` right after the split. Their position before the padding step stays the same, so the relabel loop still walks only the fetched rows, and I'll reword the comment to say so.

Inside the split, each combination entry `kvp` is broken into individual choices, but each choice gets only +1, or a new `SeriesElement` starting at 1. A combination selected by five respondents adds one instead of five. The fix is to add `kvp.Value` in both branches. Combinations with a single choice should come out the same as before the split.

For the gauge, the data source passes `stat.Maximum` under the label "Average". I'll pass `stat.Average` instead. I'm keeping the label rather than changing it, because "Average" is what the chart is meant to show. The `MaxValue` fallback of `stat.Maximum * 2 - MinValue` stays as it is, so the average always falls inside the range.

Tests should check that combination counts above one are summed per choice, that newly added answers and relabeling follow the split list, and that the needle value equals the average.